When the controller configuration is saved to a file, background polling of the controller keeps running during the save. That traffic can interfere with the save or with the progress display. Polling should stop while the save is in progress and resume once the save form closes.

Today, once the user confirms the information prompt with OK, the handler sleeps for SleepX, makes frmSaveLoadConfigurationFile visible, and runs the save. At the end it hides DiskProgressBar, clears lblDiskAction and closes the form. At no point does it touch PollForData, so the regular data polling probably keeps reading from the controller in parallel with the save. I'll set PollForData to False as the first thing inside the OK branch, before the sleep, so polling is already off by the time the form appears. Then I'll set it back to True after the form is closed.

The edge cases still need a look. PollForData is probably a plain flag that the poll loop checks, so I should confirm that clearing it really pauses polling and doesn't tear something down. If the user cancels, the flag is never cleared. I also need to check whether any early exit or exception between the two assignments can skip the re-enable, which would leave polling off. A test should check that polling is off during the save and back on after a normal finish.